The shared utility library this ERP code depends on has been renamed, from AmirLibrary to WelmeviaLibrary. Its SQL and validation namespaces were renamed the same way, to WelmeviaSQL and WelmeviaValidation. TX_CarDriverAuxiliary still imports the old namespaces and calls the old fully qualified date helper, so it will not compile against the renamed library. It should work exactly as it does now, stamping insert and update dates the same way, but reference the renamed library. This is one piece of moving every data class off the old name so the solution builds again.

TX_CarDriverAuxiliary pulls in AmirLibrary.FarsiDate, AmirLibrary.Common.Common, AmirLibrary.AmirSQL and AmirLibrary.AmirValidation at the top of the file. In its insert path and its three update paths, it fills FDateInsert_ or FDateUpdate_ through the fully qualified AmirLibrary.FarsiDate.strFarsiDate. The time comes from the imported MyFormatTime. The library now exposes these under WelmeviaLibrary, and the SQL and validation sub-namespaces are renamed to WelmeviaSQL and WelmeviaValidation. Every one of those references now points at something that no longer exists.

The fix is a straight rename, with no change in behaviour. The four Imports become WelmeviaLibrary.FarsiDate, WelmeviaLibrary.Common.Common, WelmeviaLibrary.WelmeviaSQL and WelmeviaLibrary.WelmeviaValidation. The four fully qualified strFarsiDate calls become WelmeviaLibrary.FarsiDate.strFarsiDate. I could drop the qualification and rely on the FarsiDate import. The sibling classes being updated alongside this one, though, keep the explicit qualified form and only swap the prefix, such as in BN_IntroductionLetterForLoan_Sign and AT_OrderOptions. Matching that keeps the rename mechanical and easy to review. It also avoids any chance of an unqualified name resolving to something different.

Nothing else in this class changes. The field arrays, the "<<Sql_Keyword>> GETDATE() " and "(RowUpdateVersion + 1)" markers, IsCurrent_ and the ERP_Common imports all stay as they are. The wider job is every other file that still mentions AmirLibrary, AmirSQL or AmirValidation. Other data classes need the same swap, including ones in a namespace such as QuameFen and ones calling SQL_Builder or Validating.GetNumericValue by full name. The project reference to the library assembly probably needs to point at the renamed one as well; that still needs a look. A search across the solution for the old prefix should come up empty when I'm done.

This change has no logic to test. The main check is that the solution builds with no unresolved AmirLibrary names left. If there is an existing round-trip test for this class, it should still pass unchanged: insert a car/driver auxiliary row, update it, and confirm that FDateInsert and FDateUpdate hold the Farsi date string in the same format as before.